Several SDK tests add a payment item to an order by hand: each opens an edit session, adds an external payment item and submits it. The QuickPay failed-payment test for delivery orders repeats this too. The tests should state the step as one cashier action, so the session plumbing lives in one place.

In the failed-payment test for a delivery order, I currently create a session from plugin.Host.Operations, call AddExternalPaymentItem with 300m, false and two nulls against plugin.Cash and the delivery, then submit with Host.Credentials. One other test does the same with only the sum and payment type changed. TestPlugin already holds Host and the payment types, so a helper there, AddPayment(order, type, sum), fits beside NewOrder. It builds the session through Host.Operations and passes false for the flag, the same call this test already makes. Here I replace the three lines with plugin.AddPayment(delivery, plugin.Cash, 300m). The delivery is a DeliveryOrder, which probably derives from Order, so the helper accepts it without another cast.

The other call sites need checking when they switch over. One of them passes true for the flag, and another goes through EditContext on an order that is already open. I need to confirm those tests still check what they mean to. For this test, the behaviour must not change. It should still record a failed QuickPay event with the order id and reason code, and the cash payment of 300m should still be on the delivery before the wallet is scanned.